The video display view keeps its own ROI graph source, which can fall out of sync with the one the view model holds. Moving the mouse with the cross cursor on can also try to read a temperature when no frame is loaded yet. The cross cursor should show temperatures reliably and never fail when there is no frame.

Today the view holds a readonly `_source` field of type `RoiGraphSource`. Its assignment still needs a look, but as a readonly field it holds one instance, so if `_videoDisplayControlVM.RoiGraphSource` is later swapped or first created after the view, the view keeps a stale or null reference. I'll turn `_source` into an expression-bodied property that reads the view model's `RoiGraphSource` each time, so every use sees the current instance. The playback view has a similar `_source` field, though not readonly, and I'll change it the same way.

The mouse-move branch for the cross cursor checks only `IsShowCrossCursor` and `_source != null` before it calls `GetTemperatureAt(pixelindex)`. Before any frame arrives that probably fails, so I'll also require `CurrentFrame != null`. A test should move the cursor with the cross cursor on and no frame loaded and expect no exception. It should also replace the view model's `RoiGraphSource` and check that the view uses the new one.